When the crawl runs, the window freezes under Mono as soon as the list of results starts scrolling. Progress rows and status-bar updates sent from the background crawl should show up without hanging, so the crawler stays usable on Mono as well as on .NET.

Thread_Info is the single place where crawl progress reaches the form. With ControlDisplay 0 it adds a row to the list. With any other value it only replaces the status bar text. The background worker calls it directly, so the list is touched from a non-UI thread. .NET often lets that slip by, but Mono hangs once the list scrolls. My fix is to marshal at the top of Thread_Info itself: if InvokeRequired, re-enter through Invoke with an Action carrying all five arguments, then return. I'm not wrapping every call site in the worker, which would be easy to miss somewhere.

I use Invoke rather than BeginInvoke so the rows keep their order and the worker keeps its pacing. The trade-off is a possible deadlock if the UI thread ever blocks waiting on the worker, for example on close. That still needs a look. Optional parameters have to be passed explicitly through the delegate, and the defaults then hold on the UI thread. A test should drive Thread_Info from a background thread under Mono and confirm that rows appear and the form keeps responding.